The suppressed-shot audio routine and the shot-state selection code use local names that mislead readers. A position labelled as the user's is actually the gun's transform position. An audio event is called a "set", while a real audio set sits right beside it. The tail event and the per-state divisor have cryptic abbreviations, and the tail class starts from an anonymous default value. Anyone reading or maintaining this code can easily misread what is played where. I want these locals to say what they hold, with no change to what is played, where, how loud, or which state is chosen.

In the suppressed-shot path, the local holding the emission point is named userPosition, but it is read from gun.transform.position. That position feeds both the suppressed tail playback and the OnPerceiveableSound call that tells AI where the sound came from. Calling it the user's position suggests the player's head or body, which is wrong and could lead someone to "fix" it toward the wrong transform. I am renaming it gunPos so the name matches its source.

The same routine has set, the FVRFirearmAudioSet, next to shotSet, which is only one AudioEvent (Shots_Suppressed). Two "sets" side by side invite confusion, so the event becomes shotEvent. Inside the UsesTail_Suppressed branch, ev is the AudioEvent returned by SM.GetTailSet for the round's TailClassSuppressed. Naming it tail makes it easy to read the volume expression, which uses VolumeRange times globalLoudnessMultiplier times the ramp multiplier, and the pitch, which is TailPitchMod_Suppressed times PitchRange.x.

tailClass is initialised with default(FVRTailSoundClass). I would rather name the intended starting value, FVRTailSoundClass.None, so a reader sees "no tail" instead of working out what the enum's zero is. This is the one spot where the rename could change behaviour. It only holds if None is the enum's zero value, and I still need to check the enum definition before relying on that. If None is not zero, switching would change what tailClass holds whenever the tail branch is skipped. I would then keep default or rethink the change instead of silently shifting it.

In the state-selection code, ppl holds Mathf.Max(1, ShotsPerState), the floor that keeps zero or negative settings from dividing by zero. The abbreviation is unclear, so I am calling it per, which reads naturally in m_shotsFired / per. The clamp to ShotStates.Count - 1, the early return when state equals m_curState, and the -1 refresh trick all stay untouched.

These are local names only, so no other file should need edits. Any test here should confirm that nothing observable moves. The shot and tail clips should still play at the muzzle and gun positions with the same volume and pitch arguments. OnPerceiveableSound should receive the same loudness, distance and position. The state index should still follow the commented example: with 5 shots per state, shot 12 gives state 2, clamped to the last entry. A ShotsPerState of 0 should still behave like 1. A test should also pin tailClass when UsesTail_Suppressed is false, to catch any difference between default and None.